Many private members of the ConnectionHandler partial class have names that do not match what they hold. The current account is called LastEnvelope, the API client is requestSink, the PubSub reconnect timer is pingTimer, and there are others like these. Anyone reading the message-retrieval and close paths has to work out what these identifiers mean before they can follow the logic. The wanted outcome is that every part of ConnectionHandler uses names that describe each member's role, and that behaviour and log output stay exactly as they are today.

In this part of ConnectionHandler, the retrieval method calls GetModeratorsAsync and logs how many items came back. Only when LastEnvelope.IsReady() or LastEnvelope.IsVisible() is true does it also call GetFollowersAsync. It then passes both lists to cache.ApplyViewerSnapshot and logs the elapsed time. CloseAsync queues FlushAsync under the same ready-or-visible condition. The code is correct, but LastEnvelope names nothing. The backing field is a CacheItemArgs that holds the account the handler is working for, and GetDisplayName and UserLogin are read from it.

I am renaming it to Account across the class, and in the same pass fixing the other misleading names. requestSink becomes api, dispatcher becomes tokenStore, dispatcher2 becomes discoveryListener, keepAliveTimer becomes tokenRenewalTimer, and reconnectTimer and pingTimer become chatReconnectTimer and pubSubReconnectTimer. Because ConnectionHandler is partial, the field declarations and every partial file have to change together, or the build breaks. That is why this file only swaps LastEnvelope for Account and touches nothing else. Adding a comment at each use site was the other option, but that would leave every call site hard to read, while a rename fixes the declaration and the uses at once.

Nothing should change at runtime. The conditions keep the same OR of IsReady and IsVisible. When neither is true, the followers list stays empty and the snapshot still gets only the moderators set. The log text keeps its wording, and only the receiver of GetDisplayName is renamed. Probably the property declaration itself needs renaming wherever it lives, and the files I have not looked at still need a check for leftover references. A test should pin down that the second fetch and the flush happen only when the account is ready or visible, and that the logged messages and counts are unchanged.